Tapping another guild member's row or head icon in the guild member list can throw a null reference when that member has no role information loaded. Instead, the tap should do nothing for such members. Other members should still open the role info panel as before, and the player's own entry should keep doing nothing.

Both `OnClick` and `OnHeadBtnClick` check only that `m_guildMember.uid` differs from the local player's `PlayerId`. They then open `ShowChatRoleInfoPanel` and pass `m_guildMember.role_info.level` and probably further `role_info` fields to `SetData`. If a member arrives with `role_info` null, which the server data likely allows for some entries, the dereference throws. By that point the modal has already been shown by `UiFactory.Ins.ShowModalUI`, so the user may be left with an empty panel as well as an exception.

I'll add a `role_info != null` condition to the existing guard in both handlers. That way the panel is never opened for such members. I'm choosing this over filling in defaults for `SetData`, because showing a role card with made-up level data would be misleading. Checking before `ShowModalUI` also avoids opening a modal we can't populate. Both handlers repeat the same call, so both need the same guard.

A test should confirm three things. A member with null `role_info` opens nothing on either a row tap or a head tap. A normal member still opens the panel. The player's own row stays inert.